When row values are copied into the entity, the country/region is converted to its code only if the row already has a code (GJDQDM). A row that has a country/region name but no code therefore loses its country. The conversion should depend on whether a usable name is present.

Today the guard before the "将国家地区转换成代码" block checks i.GJDQDM. It requires the code to be non-empty and not the placeholders "— —" or "*". The block then looks the country/region up in Initdic to produce a code, so its input is probably the name in i.GJDQ. This makes the guard test the wrong field. A row with a name and an empty or null code is skipped. This matters more now because a related edit resets countryRegionCode to null, so a cleared pick writes null into GJDQDM. The opposite case also exists: a row with a code but a placeholder name still enters the lookup.

The fix is to test the same field the lookup reads, using the same three checks. Those checks are already used for DZ and FDDBR, so the placeholder handling stays consistent. I want to confirm that the body of the block really reads i.GJDQ. Tests should cover three cases:
- A row with a real GJDQ and an empty GJDQDM gets its code.
- A row whose GJDQ is empty, "— —" or "*" is skipped.
- A normal row still converts.